The closest-point-on-polyline routine finds the projected point's X and Y correctly, but its Z is left unset, so elevation is lost for 3D lines. The projected point should carry a Z interpolated along the matching segment, so callers get a usable elevation.

For each segment p1–p2, the loop computes a projection tres of _pt. It skips the segment when tres falls outside its range, then computes the distance d: horizontal for the branch that checks tres.Y against p1.Y and p2.Y, Euclidean in XY for the other branch. Only X and Y of tres are ever set. Z probably stays at whatever tres started with, likely zero, which is wrong for anything with elevation. The fix is to interpolate Z linearly after the scope check passes, so segments that get skipped do no extra work. The distance should stay 2D, since matching is done in plan view.

In the first branch I interpolate by Y. If p1.Y equals p2.Y the division would be by zero, so in that case I take p1.Z. In the other branch I interpolate by X. That branch probably already handles non-vertical segments, but I still need to check that p1.X and p2.X can never be equal there. The check also assumes p1 comes before p2 in the compared coordinate, which the range test already relies on. Tests should cover a sloped segment where the midpoint projection gets the average Z, the endpoints returning p1.Z and p2.Z exactly, and a vertical segment in each branch.